Several locals in the installer engine have unclear or misspelled names. Here, the release-information loop variable carries a stray "i" prefix. This makes the code harder to read. Rename such locals to descriptive, correctly spelled names without changing any behaviour.

The loop that fills each version's ReleaseInformation dictionary iterates productVersion.ReleaseInformation with a variable called iReleaseInformation. The "i" prefix carries no meaning. It reads like a leftover index or interface marker, which is misleading because the variable holds an element, not an index. I'll rename it to releaseInformation. It is a foreach variable, so the rename only affects the null check and the Add call inside that loop.

Behaviour must stay exactly the same. The dictionary is still created fresh and still keyed by Language with File as the value. Null entries are still skipped, and a duplicate language still makes Add throw. I'm only renaming, not fixing that throw. The same clean-up covers other locals elsewhere, such as zip1, hvac, srv and the versionSting/releaseNode typos, and is purely mechanical. Existing tests should pass untouched. A compile plus the current suite is enough to confirm nothing shifted.